Several of the SOLDERIO indicators plot the wrong thing, and the replay tests only check the broken behaviour. The Natural Bands outer bands ignore their own ATR multiple. Precision Trend never turns when the level falls inside a bar, and its buy text shows an unreadable price. Tick Volume ignores its first smoothing length. The CCI average follows the price instead of the CCI. I want these indicators to behave as their settings and comments say, with replay tests that hold each fix in place. Also cover Precision Stop's sound and line marks, and keep the Stoch %R within range.

Today the replay tests assert what the indicators happen to produce. For Natural Bands they expect a mid band of 12 on the two-bar sample, which is just the median, and the mid-band colour test expects 12, 16 and 15. The cause is that pxtHigh and pxtLow are built from pStDev, the x width, even though pxStDev is computed from yBand_ATRs for exactly these bands. Once the outer bands use the y width, the numbers move. With median 12 and a true range of 2, setting yBandATR to 1 puts pxtHiBand at 14 and pxtLoBand at 10, while pHiBand and pLoBand stay at 18 and 6. The mid band lands halfway between the low y band and the high x band, which is 14. On the four-bar sample the mid bands become 13, 19 and 16.5, so I update that expectation and leave the rising and falling pattern as it is.

Precision Trend has two faults. The test "level inside the bar" reads High[0] < level && Low[0] > level, which can never be true, so x stays 0 and the trend never tracks the level. I flip the comparisons. Then I pin the result with a synthetic run: 40 bars from 10 to 45 with volume 30, closing alternately at 40 and 15. The level is 10 × 2.3 × the volume over the 30-bar average of the close, which is 27.5. TrendPrice should alternate −1, 1, −1, 1, −1 from bar 35, and Values[0] plus Values[1] should equal 23 × 30 / 27.5 on the last five bars. FormatPrice currently builds its format string from the text of 2.2. Two fixed decimals is what a reader expects, so the text test should match the full "Buy @ 4491.19" rather than a prefix.

Tick Volume's getTVI uses s for both EMA passes, so m_R does nothing. The fix smooths over r and then over s. The existing test now sets both lengths to 1 so that its −5 and 15 still hold. A second run with m_R of 3 should pull the last value to 5, halfway between 15 and −5. That shows the first length really counts.

For the CCI study, the HMA inside the signal loop runs on the price. That puts CCIAvg and the histogram in Values[8] at price scale. Hull-averaging CCI(TriggerLine) needs an HMA overload that takes an input series, so the test harness gains one. The test should assert that both series stay within −1000 to 1000. For Stoch I only add a guard: every %R value from bar 32 on lies between 0 and 100, or is NaN when the window is flat. Whether the Stoch computation itself needs a change probably needs a look.

Precision Stop has no test of its marks yet. I run it on the sample ticks with p4_Sensitivity at −2. I expect at least one "sound DING.WAV", and the bars that sound should be the same bars that draw a line. Each "SignalLine" tag should carry its own bar number and start at the bar before. That only means something if the printed bar comes from where the object is actually stored, so PrintDrawn now reports the drawn object's barIdx instead of recomputing it from barsAgo.

The EMA seeding change elsewhere, where the first bar starts at the input, does touch these assertions: the averaged Tick Volume value of 5 relies on it. The chart test's printed line relies on the same drawn-bar reporting. The risky edges are the flat-window NaN in %R and the first bars before the averages fill. I assert the %R and Precision Trend values only from bar 32 or 35 on, where the windows are full.